The indexing tests carry leftover comments that label tests by numbered "jobs". Those labels mean nothing to anyone reading the suite now. The file also holds one grab-bag test that checks a list of unrelated file-type facts: catalog labels, group names, extension pairing, and per-scanner format support. The suite should read as plain, behaviour-focused tests. Each test should have a clear name and no stale labels, and the catalog trivia check should be gone, so the tests are easier to maintain and fail for meaningful reasons.

Two tests in this file carry "Job 7" and "Job 8" comments: the one that keeps the repository in step with a library folder, and the one that checks the watcher reports a model file added to a watched folder. The test names already say what each test checks, so the job numbers only point at some outside plan that a reader can't follow. I'm dropping both comments and leaving the test bodies alone.

FileTypes_KnowModelMediaAndPairedExtensions is the other item. It bundles about ten assertions across FileTypeCatalog, TwoDimensionalFileScanner, VideoFileScanner and ModelFileScanner. The exact "JPG / JPEG" label text, the "Embroidery" group name, jpg/jpeg pairing, mpg defaulting to mpeg, case-insensitive extension checks, and the includeMedia and EnabledExtensions switches all sit in one place. Any change to a display label breaks it, and it doesn't belong to indexing at all. The same cleanup is happening across the suite: temp-folder helpers are being consolidated, a FolderFilterState restore test is going, and exact message-text assertions are being dropped in other test files. Deleting this test fits that direction better than splitting it into smaller tests here.

I'm removing the test outright rather than moving it. I still need to check that the scanner behaviours it touched are exercised somewhere else, especially the includeMedia switch and the EnabledExtensions filtering. The FileTypePickerTests class is probably the natural home for any of it that matters, but that needs a look. Nothing else in this file depends on the removed test. The remaining tests should keep compiling and passing unchanged, including LibraryFolderPaths_NormalizeAndCoverWholeSegmentsOnly and the two folder and watcher tests.